When a mapping names a single bit of a variable, such as "Var.3", its declaration is not found. The lookup treats "3" as the variable name, so the type and array bounds stay unresolved. Bit mappings should resolve against the underlying variable. Callers of the mapping interface also need to read which bit is meant and whether the name is a direct address (%I, %Q, %M), without parsing the string themselves.

Today the VariableName setter only stores the value and calls Resolve. Resolve splits the name on dots and takes the last segment as the identifier to search for in the declaration texts. That works for "Prog.Var", but for "Var.3" the search runs for "3", which never matches the declaration pattern. The trailing number is a bit index, not a member. I want to parse the name once, in the setter, rather than in Resolve or in each caller. A match of a final ".digits" yields BitIndex. A leading "%" marks the name as a direct address, exposed as DirectVariable. AccessName becomes the direct address unchanged, or otherwise the name with the bit suffix stripped. Resolve then takes its last dot segment from AccessName only when a bit is present, so names without a bit search exactly as before.

Edge cases need care. A null name has to survive the regex, so I match against an empty string in that case. "%IX0.3" counts as both direct and bit-addressed, and its AccessName stays the full address. How Resolve treats direct addresses still needs a look. The mapping interface has to gain BitIndex and DirectVariable too. Tests should pin down "Var.3" resolving to Var's type with BitIndex 3, "Prog.Var" being unchanged, and "%IX0.3" reporting DirectVariable and BitIndex.